In «استعلام کالا», choosing a product with «انتخاب کالا» shows the prices its suppliers gave in earlier enquiries. When a user types a new price for one supplier and saves the new enquiry with «ثبت», only that typed price should be stored for the new enquiry. The earlier prices shown on screen must not be saved again as if they had just been entered. Nothing checks this today, so a regression would quietly duplicate old prices and distort later price comparisons. A test should cover the full user flow and the rows that end up stored.

Once a product is chosen, the enquiry form fills the grid's supplier columns with prices already in DarkhastKharidCols. The grid seems to use each supplier's contact pk as the column name, which is why the new test can type into the column named by alborz's pk. On save, the form writes rows to dkHeader and DarkhastKharidCols. The risk is in how it decides which cells count as entered for this enquiry. If it walks every filled supplier cell, the prices it only displayed get inserted a second time under the new header. That leaves duplicate 12000 and 11500 rows, and any "latest price" or comparison report will then show them as fresh quotes. Whether the save already tells typed cells apart from displayed ones still needs a look. No other code file changes with this, so my job is to pin the behaviour down with a test.

I drive the real UI instead of calling a save helper. The bug, if it appears, lives in how the grid cells are populated and then read back, and a lower-level call would skip exactly that path. So I open the form through buttonItem179 and start a new form with toolStripButton2. I pick customer "9301 ", which Start(7701) probably creates, and pick product 7701 with Hand.Pick, which triggers the earlier-prices lookup. Then I type a quantity and a new price of 11000 for alborz only and press buttonX1.

For setup I clear DarkhastKharidCols and dkHeader so the earlier state is exact. I add two suppliers, 9302 (البرز) and 9303 (دنا), under one header dated today, with prices 12000 and 11500. Leaving dena untouched matters: it checks that a supplier whose price was only shown gets no new row at all. Alborz checks that a retyped price gets stored as the new value and does not overwrite or copy the old one.

The test asserts two things. The only message shown should be the success text "صورت با شماره 1 ثبت شد". The whole table, ordered by price, should hold exactly 11000 for alborz, 11500 for dena and 12000 for alborz. Three rows means the old two survive, the new one is added, and nothing else appears.